The media player window and several neighbouring tool classes are hard to read because of misspelled or meaningless names. The video constructor's parameter is spelled "fulleNameWithSpaces", the double-click timer is called "stopWatch1" though there is only one, and slider values are cast to double even though they already are double. Elsewhere, names like text2, num3 and cns say nothing about what they hold. I'd like these names to describe their contents and the pointless casts to go, with the player, query tool, task bar and notepad behaving exactly as they do now.

Today the video constructor takes a path in a parameter called fulleNameWithSpaces. It stores the file name in videoName and the full path in fullPath. If the string is not blank, it sets mePlayer.Source from it and starts playback through btnPlay_Click. The double-click logic starts a Stopwatch named stopWatch1 on the first mouse click, and RenderingDone reads its ElapsedMilliseconds, treating anything under 600 as a double click that maximizes the window. InitializePropertyValues, ChangeMediaSpeedRatio and ChangeMediaVolume copy volumeSlider.Value and speedRatioSlider.Value into the player, each wrapped in a (double) cast.

Nothing here is broken. The problem is readability. The typo in the parameter name makes every use of it look wrong. The trailing 1 on the stopwatch suggests a second one exists when it does not. The casts imply a type conversion that isn't happening, because a WPF slider's Value is already double, so the cast does nothing. The same pattern shows up next door. The query window keeps its connection string in a field called cns. The task bar helper uses num, text, text2 through text4 and array2. The notepad control uses text2, num, num2 and num3. Readers have to work out from context what each one holds.

I'll rename rather than restructure. The temptation is to also tidy the logic around these names, such as the fixed four-second wait before sizing the window, the magic 600 ms threshold, or the line-index parsing of Get-WinEvent output. Mixing those in would make it hard to confirm that behaviour is unchanged. So I keep every expression, comparison and string literal as it is and only change identifiers and drop casts that are no-ops. Dropping (double) from bytes / 1073741824.0 is also a no-op: the ulong is promoted to double because the other operand is a double literal.

The renames can leak beyond their files. stopWatch is a private field and fullNameWithSpaces is a parameter, so within this class they are self-contained. Any caller that passes the constructor argument by name would stop compiling, though, so I should search for that. The query window's field is public static, so every reference to cns elsewhere in the project has to move to connectionString. That still needs a look, along with the comment in RunQuery that names it. I also need to check that no XAML or reflection refers to any renamed member by string.

Since the goal is zero behaviour change, a test should pin down the existing behaviour. Two clicks within 600 ms still call btnMaximize_Click. Slider changes still set mePlayer.Volume and SpeedRatio to the slider values. A blank path still leaves Source unset. The Euro paste conversion still turns "Europe" into "€pe" and leaves "EURO" alone. The truncation helper still gives 7.89 and -7.89 for ±7.8964 at two places, and 17179869184 bytes still convert to 16.0.